Each document class that can be associated with a transaction (Compra, Venta, Recibo, ReciboCaja, BoletaSueldo, BoletaSueldoAnticipo) carries private wrapper properties that only pass `id` and `tipo` through to `IAsociableConTransaccion`. This duplicates what the public properties already provide. I want these classes to meet that interface directly through their existing `id` and `tipo`, with no change in behaviour, so the code is shorter and the two values can't drift apart.

Today each of these classes has three private read-only properties whose only job is to satisfy `IAsociableConTransaccion`. `id_asociable` returns `id`, and `tipodoc_nombre_asociable` returns `tipo`. Visual Basic lets one property implement several interface members. `id` already implements `IOperable.id` and, depending on the class, other members such as `IPoliza.id` or `IConImagen.id`, so I can add `IAsociableConTransaccion.id` to its list. Likewise, `tipo` can take `Implements IAsociableConTransaccion.tipodoc_nombre`. The two wrappers then go. The values returned stay the same: "Compra" in this class, and the existing `id`.

I keep `tipodoc_asociable` as a separate private property. It doesn't map one-to-one onto a public property with the same meaning. In Compra it returns `tipo_documento`, in Recibo `tipodoc`, and in ReciboCaja and BoletaSueldoAnticipo it returns Nothing, because those kinds have no tipos_documento id and are found by name. Its doc comment should now describe only that property, including the Nothing case.

The property types must match the interface members exactly. `id` is Integer and `tipo` is String, so that should line up, but I still need to check the interface declarations. Because a missed class fails to compile, the compiler will catch omissions. A test should confirm that casting each document to `IAsociableConTransaccion` returns the same id and name as before.